The shrine code no longer lines up with the calls it makes: its material call passes a roughness argument and its save call passes a manual flag, neither of which matches the helpers now in use. We want the shrine to build against them and keep behaving the same. It should still have a half-smooth bone material and still announce the save it makes on activation. This matters so the game can boot under the new automated test harness.

The shrine builder calls Mats.Lit with a named roughness argument of 0.5 and the bone textures. On activation it tops up shells and sets the shrine flag, then calls Game.I.SaveGame with manual set to true. The comment says the save comes after the flag so the flag is stored in it. The helpers now take differently named parameters, smooth and announce. Because these calls use named arguments, they no longer compile, so the game can't boot under the test fixture. The lantern counter call elsewhere also needs its explicit amount of 1.

I'll rename the arguments at the call sites and leave the helpers and the values alone. A shim or overload that accepts the old names would only keep two spellings alive. The value needs care: roughness and smoothness are probably inverses. At exactly 0.5 the inverse is the same number, so passing 0.5 as smooth keeps the look unchanged. For announce, I still need to check that it covers what manual did here: a visible save notice. The order stays as it is, with the flag set before the save. A test should activate a shrine and then check two things: the shrine flag is set, and the save holds it without errors.